In the CFI 103 auditable report dialog, a user who wants a report containing only chromatography histories cannot generate it. With the correctora, event, alarm, daily and hourly sections all unchecked, the generate button stays disabled even when a chromatography section is selected. Chromatography-only reports should be allowed, and the button should react as soon as those chromatography checkboxes change.

The validation that drives the generate button in the UICFI103 report form builds `valido` by OR-ing conditions. Diarios and horarios count when their "desde" value is below their "hasta" value. Eventos and alarmas count when checked with a non-zero page count, and correctora counts when checked. `cromaHorarioCheck` and `cromaDiarioCheck` are never considered, so a chromatography-only selection is judged invalid. On top of that, their CheckedChanged handlers call only `syncHistoricos()`, which probably does not re-run the button validation at all. I will add one clause per chromatography checkbox, each following the existing range pattern with `nupHorariosCromaDesde < nupHorariosCromaHasta` and the diario equivalent. I will also switch both handlers to `syncAllComponent()` so toggling them refreshes the whole form, including the button. As with the other ranges, equal desde/hasta values still do not count.

The test builds a `CFI_103` on COM1 without opening it and creates the internal `UIReporteAuditable` by reflection. It sets an output path and unchecks every section except the diario chromatography one. It then asserts `botonGenerar` is enabled. This assumes `cromaDiarioCheck` defaults to checked with a valid range, which is worth confirming in the designer. It also needs the `System.IO.Ports` and `ModelCFI` usings.